In the dungeon setup code, the Ghost built from a ghost hero lives in a one-letter local named `g`. It sits right next to `ghost` (the hero data) and `ghostId`, so the level check and the actor and line-of-sight registration are hard to read. The local needs a descriptive name. Behaviour must not change.

Right now this branch builds a Ghost from the `ghost` hero data. Its HP comes from the first `gameConfig.Ilevels` entry whose level matches `ghost.Ihero.level`, and `First()` throws if no entry matches. The code then adds the Ghost to `actors` and gives it a `LineOfSight` entry under `ghostId`. That happens only when the absolute level gap to `hero` is strictly less than `ghost_max_level_difference`. The trouble is the name `g`. Next to `ghost` and `ghostId`, it is easy to misread which object each line uses.

I'll rename the local to `ghostMonster`. That sets it apart from the hero-side `ghost` and says it is the in-dungeon actor. The rename stays inside this block: the constructor call, the level comparison, `actors.Add`, and the `LineOfSight` arguments. The strict `<`, the `First()` lookup and the comments stay as they are. Nothing outside the block uses this local, so nothing else has to change. Existing behaviour tests should pass without edits, and no new test is needed for a rename.